The zConfiguration data-access class is a Partial class, and the project does not build once another part of it declares more members. Other parts add overloads of the public Get methods (GetDataSet, GetDataSetSort, GetDataSetLike, GetRecord, GetDataRow and the like) and their own private ORDER BY checker with the same signature. This part declares its methods without Overloads and has a checker that collides. Callers need the whole class to compile, with every Get method working and validating sort text exactly as it does today.

Today this part of clsDBzConfiguration declares a family of Public Shared Get methods. GetDataSet comes in three forms: with a bare connection, with a ParamArray of SqlParameter, and with a Guid key. There are also GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike and GetDataRow. All of them use plain Public Shared Function without Overloads. The sort variants paste the caller's ORDER BY text into the SQL, so they first pass it through a Private Shared CheckOrderBy(String) As String. That helper returns the expression unchanged or throws, and the general catch wraps the exception.

The class is Partial, so every partial declaration compiles into one type. When another part adds a method with one of these names and marks it Overloads, VB requires every declaration of that name in the class to say Overloads too. It does not matter which file each declaration sits in. The plain declarations here then break the build. The private helper has a second problem. If another part also defines a Private Shared CheckOrderBy taking a String, the two have the same signature in the same type. That is a duplicate definition, and no keyword resolves it. The sibling files probably have the same issue, since they move their own order-by helpers to suffixed names and add Overloads too. I still need to check exactly which names the other parts of this class declare.

So I add Overloads to every public Get method here, including GetDataRow and GetRecordLike. Some of those may have only one form today, but a later part could add another. Overloads only states that the name may be overloaded. It does not change signatures, so call sites keep resolving to the same method. I considered making the helper's signature differ, or merging it with a helper in another part. Both would mean changing or trusting code in files I don't own in this change. Renaming this private helper is simpler. I give it a distinct name, CheckOrderBy_P6. The suffix follows the naming the other files use, even though what it means is unclear to me. The helper is Private, so nothing outside the class can depend on its name.

Every call site has to move to the new name. Those are GetDataSetSort with a bare connection, GetDataSetSort with parameters, GetDataSetLikeSort, and GetDataSetSort with a Guid. I also need the comment in GetDataSetSort that names the checker to refer to the new name, so the documentation stays accurate. The body of the checker stays as it is. It still turns Nothing into an empty string and rejects the empty item that Split leaves behind, and the sort methods still validate before any command object exists.

One edge case matters. A call with a single SqlConnection must still bind to the bare GetDataSet and not to the ParamArray form with zero parameters. VB prefers the non-ParamArray form, and adding Overloads does not change that preference. The same goes for GetDataSetSort(strOrderBy, connection) against its ParamArray sibling.

A test should pin down that the class compiles together with its other partial parts. GetDataSet with only a connection must return every row. Each sort method with a valid expression must return rows in that order. Nothing, an empty string, or a trailing comma passed as the sort must still come back as the wrapped exception and send no query. GetRecord and GetDataSet with a Guid must return the same single-row result.